When a paste queues a lot of parameter values at once, some of them can fail to reach the device once the paste flag is cleared before the sending thread has worked through the queue. Every pasted value should be sent, however many are waiting.

In `SendDSPParametersProcess` the thread only sends when `_dspParameterSendQueue.Count <= 10` or when `IsBatch` is true. The caller sets `IsBatch` around a paste, but it is probably cleared as soon as the values are enqueued. The sending thread works on its own, at about one item per loop with a `Thread.Sleep(1)`, so it can still have far more than 10 items waiting after the flag drops. From then on those pasted items no longer pass the check and are handled as if they were ordinary rapid edits. I still need to confirm exactly what the other path does with them, but the paste does not arrive whole.

Keeping the flag set longer would mean the caller has to know when the queue has drained, and it has no clean way to know that. Instead I keep a counter, `_batchQueued`. `ProcessDSPParameter` increments it when an item is enqueued while `IsBatch` is set. The send loop treats a positive counter like the batch flag and decrements it each time it takes the send path. I use `Interlocked` because the two sides run on different threads. The counter is not tied to particular items, so a non-batch item that goes out meanwhile uses up one count. Either way the number sent stays at least as large as the number pasted.

A test should paste more than 10 values, clear `IsBatch` at once, and then check that the device holds every value.